The test file that tests teardown calls the servant and component destructors by opaque short names such as dde and ddg. Those helpers are being given names that describe their job. The tests should call them by those names so a reader can see what is being torn down.

In RTCTests, one test runs a long chain of teardown calls on a servant. Among them, dde tears down the mWriterSVC_impl servant. Another test calls ddg on a WordRTC and then checks that the name buffer at offset 35036 is left empty: capacity 15, length 0, first byte zero. Module1 is renaming its helpers. dde becomes DestroyWriterServant and ddg becomes DestroyWordRTC, next to DestroyWordRTCPart, DestroyWriterSkeleton and the others. Under the old names these call sites would no longer compile, so they have to follow.

I'm changing only these two calls. The neighbouring ddb, ddc, ddd, ddx, ddy and ddz are not renamed in what I'm touching, so they stay as they are. No test logic or assertions change. The existing assertions still fix the behaviour: DestroyWordRTC still runs DestroyWordRTCPart, which frees a heap-held name and resets it to empty. I still need to look for other uses of the old names elsewhere in the tests.